In the gazetteer control's render method, the local variables holding the LLPG.InitialAddressCount and LLPG.MaxRows settings are named iCount and mAddr. Those names are cryptic next to scale and resolution, and they make the String.Format argument list hard to check against the script. Give them descriptive names without changing the rendered output.

The render method reads four app settings into locals and passes them through GetJsonInt and GetJsonString as String.Format arguments for the client-side Talbenor.UI.Gazetteer constructor. Two of those locals, iCount and mAddr, don't say what they hold. mAddr in particular reads like an address string when it is really the LLPG.MaxRows limit. The comment above the format call already warns how easy it is to break this literal, so the argument list should be readable at a glance. I'll rename the two locals to initialAddressCount and maxAddresses. That matches the InitialAddressCount config key and the full-word style of scale and resolution.

This is a pure rename inside one method. The config keys, the GetJsonInt calls, the argument order and the script literal all stay as they are, so the emitted JavaScript is identical. I won't touch the placeholders or reorder anything, because that is where real bugs would creep in. The only other uses of the two names are the two GetJsonInt arguments at the end of the format call, and I'll update those along with the declarations. A render test comparing the output before and after should show no difference.